The ExactiveNative plug-in's AIF properties still take their collision-energy type converter from the Exactive editors namespace. That ties the plug-in to the Exactive editor code. A host should be able to load the plug-in on its own through Factories.Get() and get the native toolbox, with the CE / stepped CE property still converting as before.

Right now the HcdEnergyAif property, shown as "CE / stepped CE", names its TypeConverter as Exactive.Editors.CollisionEnergyConverter. The file also imports Brimerel.MethodEditor.Exactive.Editors. Its UI editor comes from Generic.Editors.CollisionEnergyEditor, and I leave that one alone. The converter is the only reason this file reaches into the Exactive editors. I point the attribute at Editors.CollisionEnergyConverter and drop that using. Inside namespace Brimerel.MethodEditor.ExactiveNative.AIF, the name Editors probably resolves to the plug-in's own Editors namespace. That converter has to exist there with the same behaviour. Name lookup walks outward through the enclosing namespaces, so I need to check that no nearer Editors namespace catches the name first.

Keeping a fully qualified Exactive reference would compile, but it keeps the dependency I want gone. Other AIF or view files probably use the same converter and need the same change. The tests should load the plug-in exactly as a host does. They check that the providers from Factories.Get() yield a single method-editor factory named "ExactiveNative". They also check that the toolbox lists Full MS, AIF, NG-DIA and TopN under General, and the two EMR tools under EMR, with the expected child actions.